When fewer players are recorded than the leaderboard has rows, the extra rows show text that belongs to no player and can even be highlighted as the current player. Rows beyond the last complete player should stay blank and never be highlighted.

Each leaderboard row i fills its seven text fields from RankDate at offsets (i - 1) * 7 through (i - 1) * 7 + 6. The row count does not depend on how many complete players TempS says there are, so rows past TempS read whatever is at those indices: leftover entries, partial data, or probably an index past the end of the array. The highlight check then compares TempText[1] against GameManager._instance.MyUpName. That means a stale name, or an empty slot when MyUpName is also empty, can colour a row that is not a real entry.

The rows look like fixed UI objects, so breaking out of the loop early would leave old text in the unused ones. Instead, I will write an empty string into each field when i is greater than TempS. I will also add the same i <= TempS guard to the name comparison, because blank text alone does not stop a match against an empty name. The name-based matching of duplicate names stays as the existing comment describes. A test should build fewer complete players than there are rows, then check two things: the trailing rows are blank, and none of them gets the highlight colour.